In both intro camera animations, the guard flag is called `animationSkipped`, yet it is set when the animation ends naturally as well as on skip. The name misleads anyone reading the once-only completion logic. Rename it to say what it tracks, with no change in behaviour.

In IntroPvpCameraAnimation, both OnAnimationPlayed and OnIntroSkip check `animationSkipped`. Whichever runs first sets it to true, raises OnIntroPvpComplete and calls CloseDialog, and the second caller returns early. The doc comment already says the flag ensures completion happens only once, "whether by skip or by the end". The name, though, reads as if only the skip path sets it. That invites a future edit to branch on it as "did the user skip", which would be wrong after a natural finish. IntroCameraAnimation has the same flag and pattern, raising OnIntroComplete but without CloseDialog, so I rename it there too to keep the two consistent.

`introFinished` matches how the flag is used: the intro has completed by either path. I am not adding a separate skip flag, because nothing needs to tell the two paths apart. The flag stays private and the logic is untouched, so there is no behaviour change. Any other references to `animationSkipped` in these classes or elsewhere in the project still need a look. A test should pin down that calling skip and then play-end, in either order, raises the completion event exactly once, and that the PvP dialog closes only once.